When StoryBook resolves a choice, it looks up the "next" and "shortcut" entries in the choice's content dictionary by hand-typed string literals. These should match the keys the choice handling code uses when it builds those dictionaries, so that a typo or rename can't silently break story navigation.

When a choice is taken, StoryBook casts choice.content to a Dictionary<string, object>. It reads "next" to get the following XmlNode. For choices flagged ChoiceType.Shortcut, it reads "shortcut" and resolves that name through reader.shortcuts. Both keys are bare literals that have to agree with whatever writes the dictionary. If they drift apart, TryGetValue just fails, nextNode stays null, and the story stops advancing with no error. I want both lookups to use named keys owned by ChoiceHandler, ChoiceHandler.NEXT and ChoiceHandler.SHORTCUT, so reader and writer share one definition.

Behaviour should not change. The null check on dict stays, and the shortcut lookup still runs only when the flag is set. The places that populate these dictionaries probably also need to switch to the same constants, and that still needs a look. A test should build a choice through ChoiceHandler and check two things: that a "next" node is followed, and that a shortcut name resolves through reader.shortcuts to the expected node.